Several test files in the Sylatro UI suite each carry their own copy of the same two helpers. One answers a Yes/No message box and returns its text; it is called Responder in some files and Si in another. The other waits for a flyout of a given control type. The copies have drifted: they differ in signature, in what "visible" means, in whether the text is read before or after the answer, and in their wait messages. I want one shared way to answer a message box and one to wait for a flyout, used the same way everywhere, so the tests behave alike and a fix lands once.

In this file, Responder waits for a form whose type name is "MessageBoxForm". It reads the private msgbox_text field by reflection, sets the form's DialogResult to the answer passed in, and returns the text. Flyout<T> waits, through Esperar, for an open FlyoutDialog whose FlyoutControl is a visible T. Other files have their own versions. One has a Flyout that returns T at once and has to be wrapped in Esperar at every call. One tests the dialog's Visible instead of the control's. One has Si, which sets Yes before it reads the text and gives the wait a different label. So the same step reads differently from file to file.

Each file defines its own copy of what it needed. Mensaje() with no arguments is already used across these files to read an information box. The natural home for answering a question is that same helper, taking the DialogResult to give. Calls then read as Mensaje(DialogResult.Yes) or Mensaje(DialogResult.No), next to Mensaje() for plain notices. I prefer this to keeping Responder and hoisting it into shared code, because the no-argument form already exists and two names would go on meaning the same thing. For flyouts I keep the async shape, Task<T> Flyout<T>(), because most callers already await it. The webcam, returns and attachments call sites that wrap a synchronous Flyout in Esperar become a plain await.

Edge cases: Si set the result before reading the text, while Responder read first. The shared version should read the text before answering, so the text is taken while the box is still open. I should check whether Mensaje() also waits for the box to close, as Aviso does. If it does, the answered form has to close too, or a Yes/No call would hang. For flyouts, matching on the control's Visible rather than the dialog's is the choice most copies made. I'll keep that, though the Suplidores call site used the dialog variant and should be watched.

Every caller has to switch over. That means the anulación and FOB-limit tests here, the label-print prompt in the returns and warehouse files, the supplier-creation prompt, and the master change and removal prompts that used Si. Any other file that still defines Responder, Si or a local Flyout must lose it, or it will clash with the shared helper. Those files still need a look.

The tests pin it down themselves. The No answer on "Seguro que desea continuar" must leave no line and put focus back on seFobs. The Yes answer must go on to the FOB-limit notice. Each prompt's exact text must still match, and each flyout must still be found.